When null is assigned to one of the generated `...Reference` navigation setters, such as `presupuestoReference` on the entity tied to `FK_presupuesto_presupuestoprogramado_i_IdPresupuesto`, the setter clears the related parent. It should instead ignore null and leave the link as it is, matching the intent that these setters only adopt references during deserialization.

Right now the `presupuestoReference` setter passes a non-null value to `InitializeRelatedReference<presupuesto>`. It then returns early so the next statement does not wipe that out. When the value is null it falls through and sets `GetRelatedReference<presupuesto>(...).Value = null`, which detaches the current parent. Other entities do the same thing, with an else branch instead of an early return (ordendecompra, cliente, planillaconceptos, planillasemanasperiodo, trabajador, conceptoscajachica) or with the same early return (letraspagar). A serializer or binder that sets a reference property to null can therefore break a live relationship without anyone meaning to. I want null to be a no-op everywhere.

The fix is to drop the clearing statement. Once it is gone, the early return no longer guards anything and goes too. I also reword the comment so it says null is ignored. I leave the getter and the non-null path alone. Callers who really want to clear the link can still set `.Value = null` on the reference, as the getter hands it back. The other generated setters need the same treatment, so I change them together. A test should set a parent, assign null to `presupuestoReference`, and check that `presupuestoReference.Value` is still the parent. It should also check that assigning a non-null reference still goes through `InitializeRelatedReference`.